On the PRINELIN overdue-reminder screen, a user who lists a patient's loans by patient number and unticks a row by hand expects that loan to be left out when the reminder is issued. The existing test for this flow never unticks anything, so it does not cover that path. Under Mono the tick box on that list probably cannot be unticked at all, because the grid starts read-only. The wanted outcome is that a hand-unticked row gets no reminder date, with a test that shows it, so the screen acts the same as it does on .NET Framework.

The test Remind_ByPatientNumber_RowsReturnedDeletedOrLentAfterTheDateGoToTheErrorList adds four loans for PT2 and lists them in dgv035PRINELIN020F010. Another terminal then returns loan 3 and deletes loan 4, and loan 2 was lent after the reminder date. The test checks that only loan 1 gets URGEDBACK_DT and that three rows go to the error list on PRINELIN010F100. Every listed row stays ticked, so nothing in this test says what happens to a row the user unticks. I will add a fifth loan with the same dates as 1, 3 and 4, and untick it before the reminder runs. It is a valid row, so it can only be skipped because of the untick. Then I will assert that its URGEDBACK_DT is still DBNull. The error list should still have three rows, since an unticked row is not an error.

To untick it I want the same realistic click that LsrTests already uses. That is tickByHand, which presses and releases the mouse in the middle of the cell. It is Private Shared now, so it has to become Friend for this test to call it. I find the row index with Array.FindIndex on SERIAL_NO = 5, because the listing order is not guaranteed.

That click probably fails on Mono today. .NET Framework ignores column ReadOnly while the whole grid is ReadOnly, but Mono keeps it, so when the screen later makes the grid editable the check column stays locked. BT_DataGridView already hooks each grid, so I will clear the column ReadOnly flags there when the grid is ReadOnly. With EditOnEnter, a cell can also be put into edit mode without a click. So prepareCheck has to run on CellBeginEdit too, or the toggle may start from the wrong value.